When the IDE evaluates generated C# code, it asks the backend which calls a given method of a file makes. The backend has no answer for this question today, so the IDE's evaluation gets nothing back. The backend should answer the request. When it cannot find the calls, it should say there are none rather than fail or hang. That covers files in the open solution and files outside it.

The backend's C# eval model is reached through `solution.GetCSharpEvalModel()` and already serves requests that return a `ResolveApiCallsResult`. The IDE now also asks for the calls of a method, given a file path and an offset. That means the model needs a `ResolveMethodCalls` call taking a `ResolveMethodCallsRequest`, and the backend must register a handler for it. Without a handler, the IDE's request probably goes unanswered. The backend's code model parses no C# here, so it cannot list real calls. The honest answer is an empty `Calls` list, whether the file belongs to the solution or not. I'm choosing that over throwing on an unknown file or inventing a partial parser. The IDE can treat an empty list as "nothing known", and the behaviour stays the same for every input.

The protocol model, the generated IDE-side and backend-side types, and the handler registration all need to change together. I should check how the existing resolve call is wired and copy that pattern. The test should open a small solution with a project file and `A.cs`. It should wait until a request for `A.cs` at offset 12 returns a non-null result, since the model may not be bound immediately. Then it should ask about a `B.cs` that does not exist at offset 0. Both answers should have empty `Calls`, which pins down both the in-solution and the outside case.